After the "xml" to-do rewrites Settings.xml, the profile source server name does not survive. Reading the rewritten file back leaves UOFFProfileSourceServerName without the configured value, such as PS07. The rewritten file should round-trip the server name like the other settings do.

When the settings file is rewritten, the writer puts the server name under uOFFSourceSettings in an element called uOFFProfileSourceServerName. The name the settings are given in is uOFFServerName, which is also the element the test lays down. The reading path probably looks for uOFFServerName only, though I still need to check that. If so, the value we write is never picked up again and the server name is lost after the rewrite. The comment beside it is there to make sure the bool values can be read back, so the intent is clearly a file that round-trips.

I could teach the reader to accept both element names. Writing the name the reader already expects is smaller, and it keeps a single element name for the same setting. The test should set uOFFServerName to PS07 together with the other settings and run the client. It should then enter the client, call Settings.SetSettings, and assert that UOFFProfileSourceServerName equals "PS07". That proves the rewritten file reads back, not just that it was written.